The JSON path utility used by the migration library misbehaves in several ways. Adding or updating a value whose new content is an array crashes with an invalid cast. Type flags carry over from an earlier call and pick the wrong branch. Removing a path deletes the wrong node: array entries versus object properties are told apart incorrectly. Creating a path whose parent does not exist fails, as does adding to an empty parent object. Filtering array items blows up when an item lacks the filter key. These should work reliably so migrations can edit arbitrary JSON documents.

The add and update routines parse the incoming value and then branch on flags such as IsString, IsObject, IsArray, IsInteger and IsBoolean. The flags decide how the value is inserted. They are never reset at the start of a call, so a flag left over from a previous operation can make a later call take a wrong path. I reset all five to false before the switch in both places. When the value is an array, the code casts the raw string through JToken to JArray. That produces a string JValue and fails the cast. It should be JArray.Parse(value). In the update branch the result was also assigned to the local levelSelected instead of replacing the node in the tree, so it had no effect. It should call Replace.

In the update loop over the modified array, the guard for filtering checks array.Count > 0. The real question is whether the caller passed filters, so the guard should test that filters is non-null and its Dictionary has entries. I still need to check that array is populated in the filtered case, because the inner loop iterates it.

Removal decides between the two cases by checking whether the selected token is an object. That breaks for primitive array elements, and also for object-valued properties, whose value is a JObject whose parent is a JProperty. That wrongly removes only the value. The correct test is whether the token's Parent is a JArray. In that case I remove the token itself. Otherwise I remove the Parent, which is the JProperty.

When BuscaNivel creates a missing leaf, it selects the parent path and calls _return.Last.AddAfterSelf. That throws a null reference when the parent object is empty, and fails when the parent itself does not exist. If SelectToken returns null, I temporarily shorten elmsPath and call BuscaNivel recursively on the parent path. Then I replace the result with an empty JObject, restore elmsPath, and select again. The new property is then added with a JObject Add, which works for an empty object. Mutating elmsPath across the recursion is fragile, so restoring it immediately matters. I also need to confirm that the recursion bottoms out when the top-level segment is missing.

The filter lookup calls m[filter.Key].Value<string>(), which throws when the key is absent. An explicit (string) cast returns null instead, so those items are simply skipped.

Tests should cover these cases. Add an array value to a new path, and update an existing node to an array. Run two consecutive calls with different value types to show the flags are reset. Remove a primitive array element and an object-valued property. Add a deep path under a missing parent and under an empty object. Filter an array where some items lack the key.